When a different account is picked in the account selector on the main form, the commodities already loaded keep the carried-in position and entry price read from whichever account was active when they were first set up. Open Trade Summaries then show a position and theoretical price that do not belong to the chosen account. Switching accounts should make every loaded commodity reflect that account's previous quantity and price, and zero when the account has no position in that symbol. That way the summaries match the account being viewed.

Today CBAccount_SelectedIndexChanged only stores the selected IAccount in GFAccount. The carried-in figures, PrevPos and PrevEntryPrice, are filled in just once, in the loop that builds a new Commodity for a contract. There the code walks GFAccount.Positions and copies PrevQuantity and PrevPrice when the symbol matches. An account switch never revisits those commodities, so they keep the old account's numbers. A trade analysis run afterwards starts from the wrong opening position.

I'll pull that positions loop into a small helper, SetPrevPos, which takes a Commodity. The commodity-building code calls it, and the account change handler calls it for every commodity in Comms.CommodityList. The helper has to set both values to 0 before it searches. The original loop only ever assigned on a match, and on a fresh Commodity nothing needed clearing. On reuse, though, an account with no position in a symbol would otherwise inherit the last one. If several positions match a symbol, the last one still wins, as before. I'm not rebuilding the commodities on an account change, because that would throw away their histories and trade lists. I should probably check that GFAccount is never Nothing when the handler runs during form load, and that Comms is set up by then.

A test should load fills for two accounts, sign on, and open a summary. Then it selects the second account, which carries nothing in and has bought 5 at 90. After re-analysing, it should find no round-trip trades for ESZ6 and an open long 5 at 90.00.